The count of days since first launch comes out wrong on devices whose region puts the day before the month, or in some cases throws. The stored start date and today's date should be read in the same fixed format they are written in on every device, so the ad counter is correct.

Right now the method reads the "AppStartDate" string and today's date, both meant to be in "MM / dd / yyyy", with System.Convert.ToDateTime. That uses the current culture's own order rules, not the format the strings are in. On a day-first locale, "03 / 04 / 2024" is read as 3 April instead of 4 March, so the difference swings by weeks. A date like "03 / 25" cannot be read at all and throws. I'll switch both reads to DateTime.ParseExact with that same pattern and CultureInfo.CurrentCulture. The "/" in a custom pattern is the culture's date separator, so writing and reading under the same culture match.

I still need to check where "AppStartDate" is written, to confirm it uses this exact pattern. An empty or missing value still fails to parse; that also needs a look. A test should set a day-first culture, store a start of 03 / 01 and read on 03 / 04, and expect 3 in both the return value and "AdCounterInDays".